In FrmTorneio, a member's join date, the expiry date and the cash-day date are loaded into date pickers by setting their display text. That text is parsed against the picker's own format, so a database value in another format can go wrong without any warning. When it does, the "Associado" label and the 30-day membership-expiry check that prompts for renewal run on a wrong date.

Right now I load cl_associa_data_hora as a string and assign it to DateTimePicker1.Text. Then I compute data_vencido with DateAdd, format it as "dd/MM/yyyy" and assign that to DTPVencido.Text. FrmMenuPrincipal.cx_data goes into DTPCaixa.Text the same way. The expiry comparison later reads DTPVencido.Value and, probably, DTPCaixa.Value as yyyyMMdd strings. So everything depends on the Text setter turning those strings into the right Value. Setting Text parses against the control's format and can quietly fail or misread the date. The comparison and the "Associado : " label built from DateTimePicker1.Text would then use a stale or wrong date.

My fix is to set Value to CDate(...) of the same strings, converted once and on purpose. CDate throws on bad input rather than letting it slip through. The nearby Try blocks probably catch that, but I still need to check how each catch behaves. The same pattern sits elsewhere in FrmTorneio, at the VerCartao load and at DTP_Data_Assiado for both cx_data and Associado_Data_hora, so I change those too. At the Associado_Data_hora spot "0000-00-00" is already filtered out before CDate runs. A test should load a member with a known join date and a known cash date. It should check the label text and check that renewal is prompted exactly from day 31 on and not before.